Shaping Devanagari text with Noto Sans Devanagari gives the wrong glyph for a plain ल: it comes out in its Marathi form (glyph 580) instead of the ordinary one (glyph 54). The GSUB engine runs the lookups of every feature that any language system names, so language-bound features such as the Marathi locl apply to every text even though no language was asked for. Without a language, only what the default language systems of the scripts name should apply, as HarfBuzz does. The existing rule also has to keep holding: old Indic script tags are ignored when the font carries their new form.

Right now the engine walks the FeatureList and skips only the indices that `AlteIndischeMerkmale` returns. That helper gathers, for each script, the required feature and the feature indices of the DefaultLangSys and of every LangSysRecord. It then keeps those that belong only to old Indic scripts (knda, taml and the others whose new tag, such as knd2, is also in the font) and removes any that some other script names. Every other feature passes. So a feature named only by the Marathi language system under dev2 still runs, because nothing old-Indic excludes it. That is how the Marathi locl reaches plain Devanagari text and ल turns into glyph 580.

The cause is the direction of the filter. It is an exclusion list, and language systems are never the thing excluded. I could add a second exclusion for features found only in non-default LangSys records. But that just grows the same inverted logic, and it misses the simpler statement of what HarfBuzz does with no language given: take the default language system of each script, and nothing else. So I turn the helper into an inclusion set, `StandardMerkmale`. The caller's test becomes `!standard.Contains(i)`.

The new helper first reads all script tags into a list. For each script, it skips the script when its tag has an entry in `NeueIndischeTags` whose new tag is also in the list. Otherwise it reads the DefaultLangSys offset and skips the script if that offset is 0. If not, it adds the requiredFeatureIndex and every feature index of the default LangSys. LangSysRecords are no longer read at all. The old Indic rule falls out on its own: a skipped old script adds nothing. One difference from before: a feature shared by an old and a new script stays in only because the new script names it. The old code had to subtract the shared ones explicitly.

Edge cases I need to watch. The requiredFeatureIndex 0xFFFF goes into the set as before. That is harmless, because the loop index runs below `featureCount`, and a ushort count is at most 0xFFFF. A script with no DefaultLangSys now contributes nothing at all. Before, its language systems still counted. That matches HarfBuzz when no language is given, but a font that has only language-specific systems for a script would lose those features. I accept that. A font whose script list names only old Indic tags is unaffected, because the skip requires the new tag to be present. The doc comment has to say both reasons: language-bound features don't fit every text, and old Indic lookups expect the reordered sequence.

Nothing else in the loop changes. Tag reading, the lookup offsets, `featureEntries` and `featureLookups` stay as they are. The `Where`/`SelectMany`/`ToHashSet` calls go away. Whether the `System.Linq` import is still needed elsewhere in the file is worth a quick look. The `NeueIndischeTags` table is reused unchanged.

For tests, the existing Kannada case must still pass. For ನ್ನ, the knd2 blwf should give [23, 42, 115, 35]; that pins down that old-Indic lookups stay out. I add a Devanagari case: ल in Noto Sans Devanagari must give glyph 54, not the Marathi locl's 580. That pins down that lookups only a non-default language system names no longer run. The test name should change to say it covers both default language systems and the new Indic tags.